The AssemblyInventory code is being brought into this build, and it names its values differently. It calls a code language "Commented" and an inventory source "Loaded" or "Preprocessed". Those names don't exist in the enums here, so that code won't compile. The same values need to be reachable under the names it expects.

Right now CodeLanguage already carries several aliases of VBCode (VB, VBNet, MainForm_Organize) plus CSharp for CSharpCode. CodeOrigin only has UserCode, CustomAssemblyCode and SystemAssemblyCode. The incoming inventory code refers to a "Commented" language and to an InventorySource with "Loaded" and "Preprocessed". I could add a separate InventorySource enum or rewrite the callers. Adding aliases follows the existing pattern and keeps each value a single number. Then comparisons and switches against the existing members keep working without any conversion. So Commented maps to VBCode, Loaded to CustomAssemblyCode (an assembly loaded from a reference), and Preprocessed to SystemAssemblyCode (a framework assembly passed through the preprocessor).

Aliased members share one value, so a switch can't have separate cases for, say, Loaded and CustomAssemblyCode. The compiler would reject those as duplicates, so I still need to check any such switches. Enum.ToString on a shared value may also return either name. The same effort adds the AssemblyHelper wrappers and the lazy TypeData on MemberData. A test should confirm that each alias equals its target value.